Printing way bills from a Google sheet does not work in this host. The way bill logic now reads the bills from a sheet, but nothing here provides the Google sheet service, so the feature cannot run. The host needs to supply it, signed in with the right key.

This registration block wires the host's services and already notes where external pieces such as the converter and messenger point. The new `WayBillHelper` takes an `IGoogleExcelService` in its constructor, and `GetPrintDataFromGoogle` reads each filled row of a sheet into a `WayBillForPrintDto`. Nothing here registers that service, so resolving the helper, and any controller that uses it, would probably fail at request time. `GoogleExcelService` finds its key file through an `IPathService`, which also needs a registration. The comment's reference to "019" is unclear to me; I leave it as worded.

I use `TryAddSingleton` and `TryAddScoped` rather than plain `Add`, so an earlier registration elsewhere, or a test's stub, is not silently replaced. `PathService` is stateless path lookup, so a singleton fits it. The sheet service stays scoped like the other helpers. A test should check that the container resolves `IWayBillHelper` and that a pre-registered `IGoogleExcelService` is the one that gets used.